HTX spot pairs report the wrong minimum lot filter: it is set from the price precision, not from a lot step size derived from the quantity precision. Futures pairs take their base and quote assets from the symbol, not the contract code that is stored as Symbol. Both should be corrected.

In the spot mapping, MinLotFilter is assigned s.PricePrecision directly. That is wrong in two ways. It describes price rather than quantity. It is also a raw precision count, not a step size, while TickSize right next to it is converted with TradeUtilities.GetTickSizeByPrecision. The fix is to apply the same helper to s.QuantityPrecision, cast to int the same way PricePrecision is. Then both fields are consistent step values.

For the futures mapping, the comment says the assets come from c.Symbol while the stored Symbol is the contract code. That means the split and the stored identifier can disagree. I will split c.ContractCode instead, so the assets match the contract code that becomes Symbol, and update the comment. Someone still needs to check that SplitSymbol parses contract-code formats such as dashes or delivery suffixes. Tests should check that MinLotFilter equals the step for the quantity precision and that the futures assets come from ContractCode.